The admin operation log records saves of the web card reader settings under the generic configuration object type. Such entries cannot be told apart from other configuration changes when the log is filtered or reviewed. Each settings page should log under a category specific to it.

When admin logging is on, the save handler for the web card reader settings builds a description. It includes the card code conversion, the byte order and the trim-left-zeros flag. It then calls GARROLIA_AOL.Add with GARROLIA_Object_Type.Config and AOL_Operation_Type.Modify. Config is a catch-all, so this entry looks like any other configuration change. Other settings pages are moving to dedicated object types at the same time: CardreaderSetting, AutoBackupSetting, GDPR_Setting, DailyReportSetting and GeneralSetting. This page should follow that pattern and use WebCardReaderSetting.

Only the object type argument changes. The operation type stays Modify, and the description text and the null and empty arguments stay as they are. WebCardReaderSetting is probably being added to GARROLIA_Object_Type in the EVLELOR namespace elsewhere, so I need to confirm it exists. Any log viewer, filter or translation that maps object types to labels probably needs an entry for it. Older rows stored under Config stay as they are. A test should check that saving these settings with AdminOperLog on writes one entry with WebCardReaderSetting and Modify, and that the description is unchanged.